Starting the calculator with a log file path on the command line misbehaves. A missing file crashes startup instead of being reported. An old-format log that should be converted and opened probably can't be rewritten. Both should work as opening through the menu does.

At startup the calculator reads Microsoft.VisualBasic.Command and strips the quotes to get CmdFile. Before calling open(CmdFile) inside the Try, it creates a StreamReader on the same path, and nothing ever reads from that reader. Because it sits outside the Try, a missing path throws before the Catch can report it, so startup fails instead of showing a message. When the file does exist, the reader is never closed and keeps a handle on it. That probably gets in the way when open() offers to convert an old file and rewrites it on disk. I'm dropping the reader entirely rather than moving it into the Try or wrapping it in Using, since open() already does all the reading.

I'm also tidying the stray comment fragment on the If line. A test should start a window with a nonexistent path and check that a message naming the file appears. It should then start one with an old-format file, answer Yes to the conversion, and check that the certificate line is prepended and the entry shows in TextBox4.